When challenge mode fades in, the menu background's alpha is not scaled correctly. It should fade out in proportion to the challenge-mode alpha and never go above the configured maximum alpha. Today the maximum-alpha cap is only applied to the challenge-mode term, so the background can show more opaque than intended.

Right now VD_MenuBackground sets the used material's color with alpha = currentAlphaPerc * (1 - challengeAlpha * maxAlpha). Because of where the parenthesis sits, maxAlpha only scales the challenge-mode alpha. It never caps the final value. With challenge mode off, the alpha is just currentAlphaPerc, so it ignores maxAlpha completely. With challenge mode fully on, the result is currentAlphaPerc * (1 - maxAlpha), not zero. That is backwards: a smaller maxAlpha leaves the background more visible. The intent is clearly currentAlphaPerc * (1 - challengeAlpha) * maxAlpha, so maxAlpha acts as a ceiling and challenge mode fades the background all the way out.

The fix is only moving the closing parenthesis. The null checks on renderer and GetUsedMaterial stay as they are, and r, g, b are still copied from the existing color. A test should pin three cases. With challenge alpha 0 and currentAlphaPerc 1, the material alpha equals maxAlpha. With challenge alpha 1, it is 0. In between, it scales linearly. It is probably worth checking that any serialized maxAlpha values still look right now that they actually limit opacity.